The handrail rule tests keep building the same fixture by hand. Nearly every test in the save/load, query, create-objects and pages-and-defaults classes repeats the same Place call on QueryTests.RunWithTurn from P(0,0,0) to P(6000,4000,0). The run and the post-point helper both live inside QueryTests, so the other test classes reach into it for them. Two create-objects classes each keep their own near-identical private Built helper. The shared fixture should live in one common place that every test class uses the same way, so that a change to it is made once.

Right now QueryTests owns two Friend Shared helpers. RunWithTurn gives two aligned 310UB beams along X and then one along Y. PostPoints lists PostPoint(0) for each post of a segment. SaveLoadTests, PagesAndDefaultsTests and both CreateObjects test classes call them through the QueryTests prefix. Each of them also spells out Place(Of T)(QueryTests.RunWithTurn(), P(0, 0, 0), P(6000, 4000, 0)) in full. OneRunCreateObjectsTests and PaneledCreateObjectsTests each carry a private Built that places the rule, reloads it with an optional Filer edit, and calls CreateObjects. The two differ only in the rule type. The duplication means a change to the fixture has to be made in many places, and one test class depends on another's internals.

I'm moving RunWithTurn and PostPoints into the Host module, next to Place, Reload and JointOf. Because Host is a Friend Module, its members can be called without a qualifier from every test class, which removes the QueryTests. prefix throughout. I'm adding a generic Placed(Of T As {IRule, New}) for the standard placement from start to end. I'm also replacing the two private Built functions with one generic Built(Of T) in Host, keeping the optional Action(Of Filer) edit. I considered keeping the helpers on QueryTests and only shortening the calls. That leaves the cross-class dependency in place, though. Host is already where placement and reload live, so it is the natural home.

In this file, SaveLoadTests, the Layout helper and the side-post assertion switch to the unqualified PostPoints. The three tests that placed a OneRun or Paneled rule switch to Placed(Of Norvolio_OneRun)() or Placed(Of Norvolio_Paneled)(). Elsewhere, QueryTests loses its two helpers but still calls RunWithTurn() directly in the split test. The create-objects tests call Built(Of Norvolio_OneRun) or Built(Of Norvolio_Paneled), and the doc comments that mention QueryTests.RunWithTurn should now point to Host.RunWithTurn. The Built constraint needs New because Place presumably requires it. I should check that Reload and CreateObjects work on a generic T constrained to IRule.

This is a pure refactor, so no new test is needed. The same beams, the same start and end points, and the same edit-then-reload order must hold. The existing assertions, such as layout equality after Reload, the -103.7 side-post y, and the CornerTol defaults of 400 and 300, should pass unchanged. That is what confirms the fixture did not move.